The main window of the front end opens at its normal size, 1024 by 700. The forms it hosts are taller than that, so users have to resize or maximise it each time to work comfortably. The main window should open maximised at start-up, and the start-up test should check that it does. That test should also leave no main window registered behind it.

Today MainWindow, a VForm declared as the program's main window, sets its Text, a Size of 1024 by 700, IsMdiContainer and its menus, but no window state. It therefore opens in the normal state. The hosted forms are taller than that size, so the sensible default is to start maximised. I set WindowState to Maximized in the constructor and keep the Size, which probably still serves as the restore size. VForm restores the user's kept size and place in OnLoad, so that could override the state. That needs a look, and it is also why the test should read the state once the kept settings are applied rather than straight after construction.

In the existing start-up test I create FrontEnd.MainWindow by reflection with the manager, the profile and the name. I hook Load to capture WindowState, call Show, and assert Maximized. The captured value starts as Minimized so that a handler that never fires fails the test. I capture the state in Load because a bare Xvfb has no window manager to carry out the request. Reading the state afterwards would reflect the environment, not what we asked for. Constructing the window registers it as WindowsManager.Manager.MainWindow, so the finally block must reset that to null. Otherwise the window leaks into other tests as the owner of their screens.